The ads manager and the purchase manager each carry their own hand-written "one instance that survives scene loads" logic. The duplication makes the two drift apart and makes every new persistent manager cost another copy. Both should keep behaving as they do now: one live instance kept across scene loads, later copies discarded, setup run once. That behaviour should come from the project's shared persistent-singleton utility.

Today AdsManager keeps a private static _instance and a lazy Instance property that falls back to FindObjectOfType when another object's Awake asks first. Its Awake destroys a duplicate, otherwise records itself and calls DontDestroyOnLoad, then initializes Advertisement with the Android app id and TestMode. PurchaseManager repeats the same pattern before registering its products. The Services.Utilities namespace already provides SingletonPersistent<T>, so I'll derive from it and drop the local field, the property and the destroy/persist code. Writing a shared base of my own would only add a third copy.

Awake becomes a protected override that calls base.Awake() first. I'm assuming the base handles duplicates, persistence and the Instance lookup; that still needs a check against its source. After the base call I compare Instance to this and return early when they differ. That way a duplicate never calls Advertisement.Initialize, and PurchaseManager never registers products twice, even if the base's Destroy only takes effect at end of frame. I also need to confirm that the base's Awake is virtual and that its Instance getter still finds the object when asked before Awake runs, as the old one did. PurchaseManager gets the same edit. A play-mode test should load a scene holding a second copy of each manager and assert that one object survives, that Instance points at the original, and that initialization and product registration happen only once.